A multisample in the editor cannot yet have its indices edited. Its index list should reflect the indices already in the image, and the user needs to be able to append an index, insert one before the selected index, move the selected index up or down, remove it, and check that the top keys are valid. Each edit should mark the document as modified and keep the on-screen list in step with the image so that saving and reopening brings the same indices back. The check should report the first bad index with its top key, or confirm that all are valid.

The multisample view model already exposes command properties such as the one that returns `_checkIndicesCommand`, and it has a comment about clearing the selection before disposal. Nothing constructs it from a native `Pod16*`, though. Nothing fills its `Indices` collection, wires the commands, or carries out the index operations. The main window's append-multisample command and the tests expect `SelectedMultisample.AppendIndexCommand` to produce `Indices[0]` with writable `SampleId` and `TopKey`, so this part has to exist.

A multisample's indices are a window of `IndexCount` entries, starting at `StartIndex`, in the image-wide index list returned by `Module1.GetIndexList`. The constructor walks that window and wraps each `Cask16*` from `Module1.At` in an `IndexViewModel`. It then hooks `IndicesOnCollectionChanged` and creates the six commands. Append and insert share one `AddIndex(position)`, where a negative position means the end. It calls `Module1.AddIndex` and then asks for the index list again before taking the new entry's pointer. Growing the list may move it in memory, so I don't want to reuse an old list pointer. After that it inserts the wrapper at the same position, selects it, and sets `IsModified`. Routing every edit through the native call first and mirroring it in the collection keeps one source of truth, so I am not rebuilding the whole collection on every edit.

Deletion clears `SelectedIndex` first when the selected index is the one being removed. That matches the existing comment about commands not targeting an item that is going away. Only then does it call `Module1.RemoveIndex` and `Indices.RemoveAt`. Moving uses `Module1.MoveIndex` with the selected number and number plus step, then `Indices.Move`. The up and down can-execute handlers have to keep the step inside the list. Inserting at a position shifts the `StartIndex` of later multisamples. Whether `IndexViewModel`s held by other multisamples still point at the right records after the list grows or shifts still needs a look.

`CheckIndices` requires each top key to be no greater than 127 and strictly greater than the previous one. On the first violation it throws an exception naming the index and its value. The command wrapper calls it and otherwise shows "These indices have valid top key values." The method itself stays public and throwing, so that save or other code can reuse it. How the thrown message reaches the user when run from the command depends on how the command plumbing handles exceptions. That probably needs checking.

Tests should append an index, set `SampleId` and `TopKey`, and confirm that `IsModified` turns true and that the values survive a save and load. They should also insert, move and remove indices and confirm that `Indices` and the native list agree, and that the selection is cleared on removing the selected index. For `CheckIndices`, they should confirm it throws on a repeated or falling top key and on a value above 127, and passes on a strictly rising run.